The contact lookup against the Admin database is built on bare numbers. The table id (69), the sort order (191) and every field id read from a contact record appear as unexplained integers. Only a comment or two hints at what they mean. That makes the code hard to review, and a wrong field id compiles and runs without complaint. The contact reading and the customer-number search should name each table, sort order and field in a readable way, consistent with how other Admin lookups are being cleaned up. The data read and the search results must stay exactly the same.

Today `LoadNext` fills an `AdminContact` by calling `GetStr` with literal field ids: 2 for the name, 3 for the customer number, 18 for notes, 11 and 12 for the address lines, 15 for city, 14 for post code, 17 for country, 16 for country code, 6, 7 and 8 for the phones and mobile, and 9 for email. `GetContactsByCustomerNumber` opens `new AdminTable(69)`, sets sort order 191 and puts the customer number into field 3 before calling `Find`. The doc comment even tells readers the numbers are ADK field ids. That is the symptom: the meaning lives in comments rather than in the code.

The project already has an `AdkContact` enum with entries such as `Name`, `CustomerNumber`, `Address1`, `PostCode`, `City`, `CountryCode` and `SortByCustomerNumber = 191`. It probably also has an `AdkTable` with a `Contact` member. So I'll use those names instead of inventing another scheme. The enum lacks entries for country and notes, so I add `Country = 17` and `Notes = 18` to it. `AdkDeliveryAddress` similarly gains `Country = 9`, because the delivery-address loader gets the same treatment. Keeping one enum per ADK table fits the existing pattern better than scattering `const int` fields across the classes.

`GetStr`, `SetStr` and `AdminTable` take ints, and `SetSortOrder` takes `ADK_SORT_ORDER`, so each use needs a cast. `(ADK_SORT_ORDER)AdkContact.SortByCustomerNumber` converts one enum to another through its underlying value. That is legal, but it only works if the value stays 191.

The main risk is a transcription error. If any enum member's value differs from the literal it replaces, a field silently reads the wrong column. I need to check every existing `AdkContact` member I rely on against the old number, including `Phone1`, `Phone2`, `Mobile`, `Email` and `Address2`, and confirm that `AdkTable.Contact` equals 69. The comment in the search method about table 69 becomes redundant. The doc comment on `LoadNext` can drop the remark about field ids. A useful test would load a known contact and search by its customer number, asserting that every property and the returned count match what the numeric version produced. A cheaper guard is asserting the enum values themselves: 69, 191, 17, 18 and so on.